Test helpers are copied between test classes. MenuTests and FriendlyMatchTests each carry their own Click, PlacedObjectsTests has its own Pressable, and other tests inline the EventSystem query. The copies have already drifted apart. I want one shared version of each in the test session so all tests behave the same. While touching SceneKit, FillField should reuse its field key.

Many test files check whether a button can be pressed through EventSystem.PressableObjects with a name match, sometimes with Any and sometimes with Exists. Click exists in two versions. The one in MenuTests waits up to 300 steps for the target button before it clicks. The one in FriendlyMatchTests clicks right away. I'll put both helpers in TestSession and let the tests reach them through using static. The button name comes from the last path segment with any "#" suffix dropped. I'll compute that with Split rather than Last(), because TestSession probably doesn't import Linq. As a result, FriendlyMatchTests now waits for its button before clicking. That should only help, but its runs need a check.

In SceneKit.FillField, the prefab check rebuilds DeclaringType.Name + "." + Name even though the key computed just below is the same string. I'll move the key above the check and use it in both places. Behaviour doesn't change, and the ".*" wildcard lookup stays as it is. The existing tests should pass unchanged.